When the scanner cannot be opened or started, the demo form shows its error box but the buttons stay as if a scan were running, so the user cannot start again or close the form normally. Also, a failed decode in a real decode mode ends up with an empty result instead of "Decode Error!", while the None mode should never report a decode error. Both should behave sensibly.

In the start handler, each failure path (open returning 0, start returning 0, or an exception) shows a MessageBox and returns. None of them clears bIsScanning or calls setButton, so the buttons keep their scanning state: buttonStartScan stays disabled and buttonStopScan enabled. Exit probably cannot run either. I want every failure path to set bIsScanning to false and call setButton, matching what a normal stop probably does. I'd rather do this at each failure point than add a shared finally block, because the success path must keep the scanning state. For decoding, result() writes "Decode Error!". The cbbSelected invoke, though, runs even when nothing was decoded, so it probably overwrites that text with an empty barcode. I'll move the invoke inside the branch that actually fills barcode. I'll also make result() skip the error text when m_cbbDecode.SelectedIndex is 0 (None), because None never decodes.

The new test clears SCAN_FEEDER so the open fails. A timer closes the error box. The test then checks that Start is enabled, Stop is disabled, and Exit hides the form, and it restores the variable before the asserts. The decode test should expect "Decode Error!" for index 1 without data. For index 0, it should expect the single space the form leaves there.